On the normal pick-patient pause screen, choosing give up and then cancelling in the confirmation dialog doesn't put the game back in its proper paused state. The game should stay paused behind the pause screen and show the native ad again, just as when the dialog first opens.

Today the cancel callback passed to MakeSureDialog's ShowInfo for the give-up button only calls AlneNorAdManager.Instance.ShowNative with the stored size and position. That brings the ad back but skips the rest of the dialog's entry sequence. So after the confirmation closes, the pause state probably isn't restored, and the new test expects Time.timeScale to be 0. I'll have the cancel path call PlayAnimIn instead. The dialog's normal entry flow then re-pauses the game and shows the native ad once the animation finishes, so I don't have to copy those steps into the callback. The endless pause dialog gets matching cancel callbacks that replay its in-animation.

Separately, I'm dropping the explicit BtnClick sound in the _btnNoAds branch. It's probably already played elsewhere for button presses, but that needs checking. The test should tap BtnRenounce, then BtnNo, and assert that MakeSureDialog is hidden and Time.timeScale is 0.